Printers that cannot check marking codes each report a different KM server status. Depending on the driver, the result is NotChecked, NoResultRequired, MarkingCodeIsIgnored or RequestPerformingImpossible. The VAT and payment enums also use names that differ between printers. Callers have to special-case each device to tell "no check was made" from a real answer. All printers should report the same "not checked" status and use one consistent set of enum names for VAT-free items and electronic payments.

In this text-based printer, AddCheckEntryAsync and ValidateMarkAsync both return a ValidateMarking with KMServerCheckingStatus.NotChecked and zeroed fields. The other printers return NoResultRequired, MarkingCodeIsIgnored or RequestPerformingImpossible for the same situation, which is that nothing was checked. I am settling on a single None member, meaning "not checked", and returning it everywhere. I am not picking one of the existing members because each of them already means a specific server outcome. Also in this file, the VAT switch lists Vat.VatWithout alongside the patent rates, and the payment switch has CheckPaymentType.Card. These become Vat.None and CheckPaymentType.Electronic, to match names used elsewhere, such as the Vat.None case in another printer's VAT-to-rate switch.

The enum definitions themselves have to change as well, and every reference to the old members across the project needs a look, or the build breaks. One printer's rate switch now groups only Vat.None under a zero rate, after VatExempted is dropped. I should check whether VatExempted and VatWithout collapse into None or survive elsewhere, because a silent merge could change the tax rate a receipt shows. The Electronic payment in this printer must still send OptionPaymentType=1. A test should check that each non-validating printer returns Status None. It should also check that this printer still emits the same Payment command strings for cash and electronic payments.